The notepad can stay stuck in its not-loaded state. Data-loaded status is only worked out when the component's parameters are set, so root maps or findings that arrive later never show. Switching to another event keeps the old event's loaded flag and root-map filtering. A null findings list also throws. The notepad should show as loaded as soon as all three pieces are present, and cope with missing findings.

Today `DataLoaded` is assigned in only one place: `ResetState`, which the component calls from `OnParametersSetAsync`. The root maps and the findings update their own flags, `rootMapCategoryLoaded` and `findingsLoaded`, but they never recompute `DataLoaded`. If the findings stream or the root-map filtering finishes after the parameters are set, the view model keeps reporting not loaded. `ResetState` has a second problem. When the event id changes it stores the new id and reloads the root maps, but `eventIdLoaded` keeps the value `InitAsync` set from the first id. It also does not re-run the root-map filtering. The findings handler calls `Count()` on `CurrentFindings` directly, so a null list throws, even though the line above it accepts null.

I'll recompute `DataLoaded` from the same three flags wherever one of them changes: after the root-map category is set, which is probably inside `FilterNotepadRootMaps`, and after findings arrive. A computed property is an option, but `DataLoaded` is probably a notifying settable property that the UI binds to, so I'll keep the assignments. Whether the component re-renders when it changes outside parameter setting still needs a look. In `ResetState` I'll set `eventIdLoaded` to whether the new id is non-empty, then call `FilterNotepadRootMaps` after `LoadNotepadRootMaps`. For findings, a null-conditional count makes a null list hide the buttons. The component's comment must stop claiming that `ResetState` is the only place `DataLoaded` is set. Tests should check five things:
- A null findings list does not throw and hides the buttons.
- `DataLoaded` turns true when whichever piece arrives last lands.
- Switching to `Guid.Empty` clears `eventIdLoaded`.
- Switching to a new valid id refilters the root maps.
- An unchanged id skips the reload.